The flow animation on this system-diagram line ignores the chosen direction whenever it is restarted. After Direction is set to 0, calling Start or changing Speed makes the flow run the other way again, because both animations are begun and the second one always wins. The flow should keep the last Direction that was set across Start and Speed changes, fall back to the current default direction only when none has been set, and not be started when the speed is zero or below.

Right now Start and the Speed setter both call Begin on storyBoard1 and then on storyBoard2 against the same flow element. The board begun last takes over, so storyBoard2's direction always shows. The Direction setter does pick one board (storyBoard1 for value 0, storyBoard2 otherwise), but it keeps nothing. So the choice lasts only until the next Start or Speed change, which quietly brings back storyBoard2. The cause is that the direction is never remembered.

I'll store the last Direction in a nullable OrientationEnum field and route Start, the Speed setter and the Direction setter through one private method. That method begins only the board that matches the stored direction. A nullable field lets "never set" behave as today: a null value does not compare equal to 0, so it takes the storyBoard2 branch. I could keep the two Begin calls and just reverse their order based on the direction, but that still begins a board that is not wanted. Beginning a single board is clearer. The Speed setter already stops both boards and updates their SpeedRatio before restarting, so only its restart step changes. The shared method also returns early when _speed is zero or below, so no board begins at all for a non-positive speed. This applies to Start as well. I'll also update the doc comments on Start and on the Speed restart to describe the new behaviour.

Tests should check four things. With no Direction set, Start runs storyBoard2. After Direction is set to 0, both Start and a later Speed change run storyBoard1. A non-zero Direction gives storyBoard2. With a speed of zero or below, neither board is begun.